When several signing or scan operations run at the same time against one PKCS#11 token, a PIN that the device has just refused can still be sent again by a concurrent login. Every wrong PIN decrements the token's retry counter, so the device could be locked. Also, the reload counter on the signer can lose counts when connection-loss retries happen in parallel. A refused PIN should never reach the device a second time, and the reload count should be reliable under concurrency.

Today the signer's Login checks Pkcs11Inspector.IsRejected for the library path and PIN id before it takes _handle.LoginSync, and only then enters the lock and logs in. Two threads can both pass the check while neither has been refused yet. One gets the lock, sends the PIN, and the device answers CKR_PIN_INCORRECT. The second thread is already past the check, so it sends the same wrong PIN once the lock frees up, and that costs another retry. The scan path in the inspector has the same check-then-lock shape, and its comment says it checks before the lock so a refused PIN never gets sent twice. The race shows that claim does not hold.

The fix is to move the rejection check inside the LoginSync lock in both places. That way the second login sees the refusal the first one recorded. I am not adding a separate check outside the lock as well, because a lone check inside the lock is enough and is the one that counts. The comments need updating to say why the check sits where it does.

Separately, Reloads is an auto-property that gets a ++ in the connection-loss retry path. Two signers on the same instance hitting that path together can lose an increment. I will back it with a field, bump it with Interlocked.Increment, and keep the getter public. A test should run two parallel logins with a wrong PIN and assert that the device receives it only once. It should also check that concurrent reloads are all counted.